When a tree, grass or mesh has a non-area filter (such as a texture filter) ahead of its AND area filter, the area rule misbehaves. The result is that placement in the allowed area is lost or cut off. An AND area should keep placement inside the area whatever filters come before it.

The tree, grass and mesh population loops all decide whether an AND area filter is "the first allowed area" by comparing it with filterList[0]. That only works when the area filter is the first entry in the list. If a texture filter sits in front of it, say a NOT filter on a texture the terrain doesn't carry, so every place passes, the area filter is never treated as the first. Then createTreeCheck (or isAllCreateMesh for meshes) is never set, and the area logic goes wrong. I'll compare against the first filter in the list whose filterType is Area, found with filterList.Find and skipping null entries. That's better than reordering the user's list or requiring area filters to come first.

The fix goes into the tree, grass and mesh paths alike. I want a test for trees with a NOT texture filter followed by an AND area covering X 0..300 on the terrain. Trees should appear inside that band and none at normalised X 0.3 or beyond. The grass and mesh paths get matching checks.